The user register screen and the "Selecione Usuários" copy-menus screen open their pickers the same way every time: multiple choice, and for the company/branch picker, index 0. Today each caller has to spell out those arguments. Callers should be able to pass just the filter, so a wrong index cannot slip in.

Today SelRegistroGerUsuarioRevenda takes the filter, a choice flag and an index. Per its doc, only index 0 configures a query, 1 throws, and any other value leaves the SelRegistro unconfigured before execute is called. A caller that passes a wrong literal other than 1 therefore gets an unconfigured picker with no error. SelRegistroCopiaMenus likewise takes the filter plus a flag. The screens always want multiple choice and index 0, so I am adding one-argument overloads under the same names that forward (pFiltro, true, 0) and (pFiltro, true).

I am using overloads rather than default parameter values so the existing signatures stay exactly as they are and current callers still compile. I pass 0 because it is the only index that configures the picker. The new EnumSelRegistro.Filtro is also 0, but whether to reference it here still needs a look. The screens should probably switch to the short calls, which I still need to check. A test should pin that each new overload builds the same SelRegistro as its full call with multiple choice on and, for the company/branch picker, index 0.